A rebreather cylinder's start and end pressures, as typed in the gas panel, are saved exactly as entered into fields that are meant to hold PSI. A diver whose tank unit is bar types 100 and gets 100 psi stored instead of about 1450 psi. Every later display and calculation is then wrong. Pressures typed into the CCR tank widget should be taken as the diver's tank unit and stored as PSI. A test should cover the bar case.

At present the edit callbacks in the CCR tank widget write the raw input string straight into StartPressurePSI and EndPressurePSI on the shared profile, then save the whole profile. Nothing takes Settings.TankUnit into account, and the current culture's number format is not handled either. So a bar user's 100 is stored as "100" in a PSI field. The fix belongs in those two callbacks. I convert the typed value with UnitConverter's ConvertUserGasInput_ToCultureInvariantPsiStringForStorage, passing Settings.TankUnit and CultureInfo.CurrentCulture. That parses the input in the user's locale and stores a culture-invariant PSI string. I won't bolt conversion onto the save action or the profile model, because those are shared. Keeping it at the input keeps the storage contract, PSI in invariant form, in one obvious place. The widget file needs System.Globalization. The display side, which shows stored PSI in the user's unit, probably needs a look too, so that a round trip stays consistent.

The test sets Settings.TankUnit to bar and turns on EngineLoop.WireSerializedFields so the serialized inputs are wired up. It restores both values in a finally block. It builds the widget, calls Init with a capturing save action, and displays a profile holding one CCR tank. Then it fires onEndEdit on the start pressure input with "100". It asserts that the saved StartPressurePSI, parsed invariantly and rounded, equals 1450. That pins down both the conversion and the invariant format of what is stored.